Formatting an imported name that has no ASCII letters or digits, such as "$$$", crashes in the camel and proper case formats. The Pascal form of such a name is empty, and Substring then throws. These names should format to an empty string, as they already do in the other formats, so that an import does not fail on them.

ToCamelCase first calls ToPascalCase. It then lowercases the first character and appends the rest. ToProperCase uses a regex to put spaces before uppercase letters and then uppercases the first character. Both call Substring(0, 1) on the result. A name made only of separators or non-ASCII characters has an empty Pascal form, so that call throws. The comments only state that callers must not pass such a name. Nothing upstream checks for this, and a name like "$$$" reaches these functions from an import.

I'd rather not make callers filter these names, and I'd rather not bring in a different casing approach. The simplest fix is to return the empty string early whenever the intermediate string has length zero. That matches the behaviour the other formats probably already have. The comments need updating so they describe the new behaviour. A test should check that Upper, Lower, Proper, Proper_Case and Camel all turn "$$$" into "". It should also keep ordinary cases such as "customer_id" becoming "customerId".